When a sale order is returned, the return log row it writes does not record which operator made the return or what kind of return it was. Audit, reporting and payment of returns need both, so each new row should carry the logged-in operator and mark itself as a return-order entry.

The code that builds a return log row for each returned item already fills Price, Qty and OperDate, then the IsPaid, Reason and status fields. A new row starts unpaid ("N"), and the comment says it starts with Flag 1 and DataStatus 0. It never sets OperId or Type, so those columns are probably left at a default or null. Anything downstream that filters by operator or by return kind then cannot tell these rows apart. I will take the operator from SysEnvironment.LoginData.OperatorData.UserId, the same session the rest of the sale flow probably uses. For Type I will write (int)ReturnItemType.ReturnOrder and not a bare number, so the meaning stays readable and matches any other row types the enum defines.

One edge case is LoginData or OperatorData being null, for example in background or offline paths. That still needs a look, because the code now dereferences both. I also need to check that the table schema really has OperId and Type columns with compatible types, and that the other places that insert return rows use their own enum values. A test should return an order and assert that the new row's OperId equals the logged-in user and its Type equals ReturnOrder.